The device UI tests are full of comment tags like J-P1, J-D1, J-T1, J-C1 through J-C12, J-D2 to J-D8 and J-T2/J-T3. Someone reading a test has to know what those codes mean, and nothing in the test code explains them. Some comments are only a bare tag, and others start with one before the real description. I want the tags gone from the test comments across the test files, so each comment reads on its own and simply says what the test checks. Test behaviour must not change.

In this test class, DeviceUiStartTests, several comments carry job tags. The class summary lists "(J-P1, J-D1, J-T1)" and "(J-C1, J-C2, J-C3, J-C5, J-C12)". Some tests have a comment that is only the tag, such as "// J-P1" above ParameterizeOpensWithTreeAreasAndFirstView, "// J-D1" above DiagnosisOpensWithTreeAreasAndFirstView, and "// J-C12" above the last theory. Others begin with a tag and then describe the behaviour, such as "J-C2: the DTM's UpdateUI(100) is shown and not sent back." The J-C1 comment also names "G1". The tags point outside the test code, so they mean nothing to someone who has only the tests in front of them, and the descriptive text after each tag already says what matters.

My plan is to delete the tag-only comments outright, since nothing in them is worth keeping. Where a comment has a description, I drop the tag prefix and capitalise the first word of what follows, so "J-C5: a wizard's step views…" becomes "A wizard's step views…". The J-C1 comment loses "J-C1 with G1:" and starts at "The DTM goes online". In the class summary I keep the structure, "opening and the jobs they share", and remove the parenthesised code lists. I could instead keep the tags and add a legend that explains them. That would keep two descriptions in sync for no gain, because the test names and the remaining prose already identify each case.

This cannot be a one-file edit. The same tags appear in FunctionalTestTests (J-T2, J-T3), DiagnosisTests (J-C6 to J-C10, J-D3, J-D7, J-D8) and DiagnosisGraphTests (J-D2, J-D4 to J-D6), and probably in other test files too. I should search the test project for "J-" followed by a letter and digits so none are missed. A few comments need small rewording rather than plain deletion. For example, "J-T3 as the DTM pushes:" reads better as "What the DTM pushes:". Class summaries that list tags beside each item should keep the item names, such as "monitor, trend graph, deviation trend".

Only comments change. No attributes, InlineData values or method bodies change, so nothing new needs testing. A full build and test run should simply pass as before. A final search for the tag pattern should come back empty.